When a shared viewports file is corrupt or truncated, opening it in the viewports BIM share fails partway through. The file is then never registered in the shared list, and the file stream and reader are left open, which can lock the file. The file should always be registered, and the handles should always be released, even when reading fails.

The constructor of BIMShare_ViewPorts calls InitialiseViewports before AddFileToSharedList. If InitialiseViewports throws, the registration never runs. The read routine opens a FileStream, wraps it in a BinaryReader, checks for the tag 1 that Save writes, and then loops over recordcount ViewPoint.Deserialize calls. It disposes the reader and the stream only after that loop. So an exception from ReadInt32 or Deserialize on a short or malformed file skips the disposal, and the handle stays open until finalisation.

I'll put the tag check and the record loop inside a try, and do both disposals in a finally. I'll also swap the constructor order so the file is registered before any parsing happens. A using block would also work. I keep the explicit finally so the existing Close and null assignments after it stay as they are; calling Close after Dispose is harmless. The exception still propagates, which I think callers probably expect; that still needs a check. A test should feed a truncated viewports.asf and check three things: the file appears in the shared list, the constructor still throws, and the file can then be reopened for writing because no handle is held.